The SDOF analysis, PI analysis and PDF report workers in the main window touch the window's controls and graphs straight from their background threads. They set the wait cursor, the status label text, and clear and plot the ZedGraph panes. With cross-thread checks turned on these calls throw, and the job fails. Without the checks the window can misbehave, for example by not repainting while the worker runs. Each worker's DoWork should leave the window's state to the window's own thread, so the three jobs run cleanly whether or not the runtime checks cross-thread access.

Today three BackgroundWorker DoWork handlers in frmSDOF reach into the UI directly: My_PIBgWorker_DoWork, My_SDOFBgWorker_DoWork and My_pdfBGWorker_DoWork. The PI and SDOF handlers set Me.UseWaitCursor and tslblStatus.Text before the long computation, and afterwards clear the pane's CurveList and call modChart.plotPIDiagram, plotSDOFData or plotData. The PDF handler sets the status text and then calls GeneratePDFReport, which draws charts. It wraps that and Process.Start in a Try whose Catch shows a MsgBox. All of this runs on the worker thread. Windows Forms controls belong to the thread that created them, so this is the root of the problem.

My approach is to marshal just the UI parts to the window's thread with Me.Invoke and a MethodInvoker lambda. The heavy calls, GeneratePI and SDOF_Analysis, stay where they are. I choose Invoke over BeginInvoke because it blocks until the UI work is done. That keeps the order intact: the wait cursor and status show before the analysis starts, and the plots are finished before DoWork returns and RunWorkerCompleted runs.

I could move the plotting into RunWorkerCompleted instead, since it already runs on the UI thread. But the PI handler notes that plotting happens whether or not the analysis was cancelled. When a worker is cancelled, e.Cancel is probably set, and the completed handler then has to check it. Keeping the plots inside DoWork under Invoke leaves that behaviour alone and keeps the change local.

For the PDF worker I put the whole Try/Catch, GeneratePDFReport included, inside the Invoke. The report draws charts, and its message boxes should have the window as their owner thread. Splitting the data work from the drawing would mean reworking GeneratePDFReport, which I would rather not do here. The cost is that the window is busy while the report is built. The My_pdfBGWorker it receives is probably used to report progress, so that still needs a look. Errors still end up in the same message box, and the worker still finishes without one.

One edge case: Invoke waits on the UI thread, so anything that blocks that thread while the worker runs will now deadlock. The test helper Run in the Ui module did exactly this. It waited on a ManualResetEvent when the optional pump argument was False. That has to change so it always handles messages. I will drop the pump parameter and add a WaitFor that calls Application.DoEvents, sleeping 1 ms between checks, until the condition holds or 120 seconds pass. The PI stop test, which used to spin with Thread.Sleep until curves(1).PI.Count > 0, should call WaitFor instead. Otherwise the first Invoke never returns and the count never grows. A stray closing form could hit the same problem, which is another reason to think about the WaitFor limit.

For tests, the window setup should turn on Control.CheckForIllegalCrossThreadCalls, so any worker access from the wrong thread throws and fails the job. With that on, the SDOF, PI and PDF runs through the menu items should complete and leave curves on gphSDOF, gphRdkLM and gphPI. Stopping the PI run partway should still keep the partial curves plotted.